Spelling problems, such as a language with no usable dictionary, are reported as generic errors rather than as spelling problems, so they are not grouped with the spelling feature that raised them. The engine choice should default to Word unless the user explicitly picks Hunspell. A spelling check should also be skipped when every remaining checker is only optional, instead of running a check with nothing essential in it.

In CreateCheck the options take their engine from Settings.Spelling.WordEngine: Word when it is set, Hunspell otherwise. I want the question asked the other way round, so Hunspell is used only when Settings.Spelling.HunspellEngine is on and Word is the fallback. Whether that setting already exists, and how it relates to WordEngine in the settings UI and in stored settings, still needs a look. The new tests still set WordEngine and expect Hunspell to do the checking when Word is missing, so that fallback has to keep working further down. The fake checkers turn into a lazy sequence of Problem objects typed ProblemType.Error. I switch these to ProblemType.Spelling, as the grammar side reports ProblemType.Grammar. The sequence stays deferred and is still reported on every CreateCheck call.

The EmptyCheck test currently treats the real checkers as empty when they are all SpellingCheckerType.Dummy. I base it on SpellingCheckerType.Optional, which is probably the better name for checkers that cannot justify a check on their own. Any place that creates Dummy checkers needs a look. An empty list still gives EmptyCheck, because All is true for no elements, so a SpellingCheck never ends up with no checkers. Tests should cover three things: the problem type is Spelling, the engine follows the setting, and EmptyCheck comes back when only optional checkers remain.